The find controls still read their preset selections (history group, question) from the parent form's ControlContext through its indexer's Value. Other reads in the project are moving to the context's value accessor, and this one should match so preselection keeps working as the context changes.

When the parent form carries a ControlContext, this control checks for "HistoryGroupUid", casts its Value to a Guid, activates that group in listGroup and calls LoadItems. Then, if "QuestionUid" is present, it activates that question in listItem. The order matters because the question can only be found among the group's loaded items. The problem is how each value is read. The code takes `.Value` off the indexer result, while the matching find controls for symptoms, HPI, surveys and PE templates are switching to ControlContext.GetValue(key). I probably want one access path for reading, so any later change to the indexer does not break these reads without anyone noticing.

I'll change only the two reads, and keep the null checks, the ordering and the Guid casts as they are. A wrong-typed value would still throw on the cast, as it does now; that is unchanged. I still need to check that GetValue returns the same entry the indexer does. A test should set both keys and assert that the group becomes active, items load, and then the question is selected. A second test should set neither key and assert that nothing is selected.